In ResetStrobeScale, the line that sets SliderStrobe.Tag from isInitialization, with its comment, appears twice: once in the frequency-domain branch and once in the time-domain branch. Remove the duplication so the tag is set once, keeping the strobe slider's behaviour unchanged.

ResetStrobeScale branches on AppSettings.StrobeDomainFrequency. The frequency branch sets the slider to 0.15 through 60, and the time branch sets it to 0.0 through 2.0. Both branches first set SliderStrobe.Tag to isInitialization, and the comment explains that this has to happen before the new range can move the value. The assignment does not depend on the branch, so it can be done once, before the if, with the comment moved along with it. The ordering the comment cares about still holds, because the tag is set before Minimum and Maximum change.

Nothing else in the method changes. Whatever handler reads Tag probably sees the same state as before, but I still need to check that nothing between the old and new position touches the slider. A test should switch domains both with and without initialization and confirm the slider's value and the Tag behave as they do today.